The key holder gives the licence owner and key appSettings names as readable constants, but their real values are not in the sources, unlike every other member there. Asking for either name should fail clearly, as the other members do, so nothing quietly relies on a made-up name.

Today AppSettingKeys holds LicenseOwner and LicenseKey as const strings with plausible-looking values, while every other member, such as ol and om, is a property that calls Missing and throws NotSupportedException naming the member. Those two values are assumptions, so any code that reads them looks up appSettings entries that may not exist and gives no sign that it is doing so. I want both to be getters that call Missing("LicenseOwner") and Missing("LicenseKey"), so they fail the same way as the rest. The summary comment also needs rewording so it no longer says only the licence keys are readable.

Turning a const into a property breaks any use that needs a compile-time constant, such as switch cases or attribute arguments, so the callers still need a look. Code that reaches these names when no owner and key have been set will now throw. The tests therefore set ImageDraw.LicenseOwner and ImageDraw.LicenseKey explicitly, through a shared helper called from the constructors of ImageDrawJobTests and FaultTests. The tests should check that drawing still works without ever reading the hidden names.